In two views, the button click handlers are named `switchCommand` and `close`. These names read like commands or lifecycle methods instead of event handlers, and they break the usual C# On<Control><Event> naming. Rename them so each name says which control and event it handles, with behaviour unchanged.

In this view, `switchButton.Clicked` is wired to a private method called `switchCommand`, which runs `ViewModel.EditSaveCommand`. `cancel.Clicked` is wired to `close`, which runs `ViewModel.CancelCommand`. The names are misleading. `switchCommand` sounds like an ICommand property. `close` sounds like it closes the page, when all it does is pass the cancel action to the view model. Meanwhile the delete handler in the same class is named `deleteClicked`. I'm renaming them to `OnSwitchButtonClicked` and `OnCancelClicked`. These names match the controls and the Clicked event.

A second view uses the same two names with the same wiring. The only difference is that it passes `sender` instead of null. I'll rename it the same way so both views stay consistent. I'll leave the arguments alone. Each handler is private and subscribed in code, so the subscription lines and the method declarations have to change together. I still need to check whether any XAML refers to these methods by name. A test would only confirm that each button still runs the same view-model command.